The collection listing of available upgrades (sensos, units and supers) crashes when there is no current deck. It reads `deckCollectionService.currentDeck` without checking it first. The list should still build without a deck: it should show everything available and filter out in-deck classes only when a deck exists, the same way the deck providers already behave.

Right now the method gathers upgrade levels for the collection, including the available super classes returned by `entityUpgradeService.GetCurrentUpgradeLevelForClass`. It then calls `RemoveAll` three times, once each against `currentDeck.sensoClasses`, `unitClasses` and `supers`. The existing comment itself admits that no null check is done there. If `currentDeck` is null, the first lambda throws as soon as it reads a member of the deck. I want one guard around all three removals rather than three separate null checks. That keeps them together and matches how the deck providers handle it. With no deck, the list skips filtering and still goes through `Sort` and `ToArray`.

The same assumption shows up in the button data builder. There, `alreadyInUse` calls `deckCollectionService.ContainsClass`, and that method probably reads the current deck as well. I'll short-circuit it so that with no current deck, nothing counts as in use. A test should build the list with `currentDeck` null and check that it returns every available upgrade, sorted, with no exception. A second test should check that when a deck is set, classes it contains are still removed from the list.